The trap code no longer lines up with the rest of the game. The quest and dialogue loader now sits in the TIO.Quests namespace, and trap damage should be applied the way other damage to a character is. TrapManager needs to build again, and trap hits need to count as real damage.

When TrapManager picks a character to disarm, it writes that character's first name into dialogue as $DisarmCharacter through QuestAndDialogueLoader.Instance. It refers to the loader by its bare name. The new tests reach it with a using of TIO.Quests, which suggests the loader moved into that namespace. So this reference no longer resolves. I'll qualify it as TIO.Quests.QuestAndDialogueLoader at that one call. Adding a using line would also work, but the full name keeps the change small and makes clear where the type now lives. I still need to check whether TrapManager uses other quest types that moved too.

Trap damage calls ModifyHP(-30) on each target the loop does not skip with continue, and shows whatever value comes back. The per-target loop, the UI updates and the message text stay the same. I'll pass true as a second argument. I still need to read ModifyHP to confirm what that parameter controls and that true gives the trap hit the treatment I expect. A test should check that a trapped character loses HP through that path and that the "lost N HP" text reports the returned value.